The XML doc comments and inline notes in MILSTD1553ModeCodeValuesHelper refer to enum values such as b01111 and EmptyValue, which are not what the enum members are called. Readers can't match the documented examples to real values. The comments should use the actual member names so the documentation is correct.

The converter switches on MILSTD1553ModeCodeValues members named ModeCode_0 style up to ModeCode_31, plus ModeCode_Any. Yet the class summary gives "b01111 becomes \"15\"" as its example, and both the method summary and the inline note on the empty-string case say EmptyValue. Those names look like a five-bit binary naming scheme or a placeholder that the enum doesn't use, so the documentation points at members that probably don't exist. I'll rewrite the example as ModeCode_15 and replace EmptyValue with ModeCode_Any. The code's behaviour stays as it is. A null input still reaches the throwing default, and ModeCode_Any is still written as "" while the reader rejects "". The comments keep describing those facts accurately. Fixing the round-trip gap is separate work and doesn't belong in a documentation correction.

The sub-address helper has the same problem, with b10110 and EmptyValue where SubAddress_22 and NotApplicable are meant. I'll correct it in the same way, and the terminal helper probably needs the same check. No logic changes here, so there's nothing new to test. An existing or simple test that ModeCode_15 converts to "15" would keep the documented example honest.